Code that registers for or raises events through App.Instance.AppEvent picks its channel with a bare number: 0 for application-level events and 1 for framework events. Nothing at the call site says what those numbers mean. That makes it easy to hook a handler onto the wrong channel, where it is silently never called. It also makes the code hard to review. Every place that reaches into AppEvent should name the channel it means, so intent is obvious and a wrong channel stands out. The runtime behaviour must stay exactly the same.

In this file the constructor subscribes OnAppMesConnected on AppEvent[0] and OnAppFrameworkStatus on AppEvent[1]. The start path raises either AppFrameworkStart or AppFrameworkStartStatus on AppEvent[1], depending on whether the sequence parser reports a pre-action. The same magic indices appear across the server helper, the protocol requests and the OCK command classes. There, 0 is consistently used for app/MES-style traffic such as QueryStartReady, and 1 for framework traffic such as AppFrameworkEndEnd, CommandRx and ExitConfirm.

I want a named channel in Global.GUIHelp, EventChannel, with App and Framework members, and every index written as a cast of it. I'm choosing a cast over a typed indexer on AppEvent to keep the change mechanical. AppEvent stays an int-indexed collection, so other callers keep compiling. The enum values must map to exactly 0 and 1, or every subscription moves channels and handlers stop firing.

One edge case matters. The protocol code currently indexes with (int)EventId.Response. That only works if the enum's numeric value happens to match the socket channel, which is fragile. Those sites should use (int)AppType.Socket instead, which I still need to confirm has the same value Response had. I also need to sweep the rest of the project for remaining literal indices so no caller is left on a raw number.

A test should pin down these invariants. EventChannel.App is 0 and EventChannel.Framework is 1. A handler registered on the Framework channel receives AppFrameworkStart when ExistPreAction is false and AppFrameworkStartStatus when it is true. A handler registered on the App channel receives AppMesConnected.